The reminder form's code is hard to read and maintain. Names are misspelled or misleading. The flag that makes the form show "4:00 PM" is named as if it were about the present date. The hour-conversion helper claims to check a date format. The follow-up helper has a meaningless name. The "remind all recipients" checkbox is misspelled. The two dialog buttons are called button1 and button2. The code also carries dead work: unused fields and arrays, redundant casts and conversions, and a throwaway Outlook application object. Clean this up without changing what the form does for users.

The form today works, but reading it is slow. The static `mpresentdate` is set to 1 only when `Load` should put "4:00 PM" into the time box, so its name describes the wrong thing. `CheckDateformat` maps hour strings from 13–23 to 1–11 and never looks at a date. The local `strAMorPM` actually holds the text with the designator stripped, while `strAmlPmm` in the two-part branch holds the designator itself. `GetFollowupkk` finds the Standard bar's popup and executes its "No D&ate" entry. I want every name to say what the thing holds or does: `mShowDefaultTime`, `CheckHourFormat`, `strWithoutAMorPM`, `strAMorPM` and `RunFollowUpNoDate`. The comments that mention these names need the same update.

There is also dead code I can drop because nothing reads it. The `Outlook.Reminder rm` field is never used. In `GetFollowupkk`, the `arr` array of command bar names, the count `j`, and the `GetArr` caption array are filled and then thrown away. In the submit path, `new Outlook.Application()` is assigned to a local that is never read. Creating a fresh application object there is pointless work in an add-in that already runs inside Outlook. The only behavioural nuance is in the `GetArr` loop. It made extra COM calls on the Standard bar, and if one of them threw, the outer catch ended the loop early. Without that loop, the rest of the bars are simply iterated with no effect, so the user sees no difference.

Several conversions are no-ops, and I can write them plainly. `UserProperties.Find` already returns a `UserProperty`, `ReminderTime` is already a `DateTime`, and `GetInspector` already yields an Inspector that exposes `CommandBars`. `Convert.ToString` applied to a string and `.ToString()` on `Text` add nothing. The sentinel check `Convert.ToDateTime("1/1/0001 12:00:00 AM")` is just the default `DateTime`, so `DateTime.MinValue` says that directly. It also avoids parsing a literal that depends on the current culture. The manual `c_loopVariable` copy collapses into a normal `foreach (char c in time)`. The tail of the time-normalising method can return `strTime` directly instead of reassigning `time` first. In `RunFollowUpNoDate` I reuse `i` as the 1-based index, since the outer `i` no longer exists. I'm deliberately not touching the parsing logic itself, the "1/1/4501" comparison, or the odd property name "MyFollwUpTime". That property is stored on mail items, so renaming it would make existing items unreadable.

The control renames cross into the designer file. `chkRemindAllRecipent` becomes `chkRemindAllRecipients` in both the field declaration and the `Name` property. `button1` and `button2` become `btnCancel` and `btnSubmit`, so the submit button's name matches the existing `btnSubmit_Click` handler. I need to confirm which button is wired to which click handler before renaming them. The checkbox's visible text "Remind All Recipient" stays as it is, because this is not a UI change.

Because control `Name` strings change, anything that looks controls up by name breaks. The UI tests locate the submit button by the string "button2", so they must change to "btnSubmit". I should also search the rest of the project, including ThisAddIn, for references to the old names or to `mpresentdate`, since the static flag is public.

For testing, the existing form tests that set the date and time and click submit should pass unchanged apart from the lookup name. I'd also pin three things. `Load` shows "4:00 PM" when the default flag is set and `gTimeVal` otherwise. Inputs like "14PM" still normalise to "2:00 PM" and "09:05:00" to "9:05 AM". With both checkboxes ticked, submitting still sets the reminder and stores the follow-up time property.